Clearing an array setting deletes every live SystemSettings row in the category whose key starts with the array's key. That includes unrelated non-array settings that share the prefix, which silently destroys other configuration. Only the array's own element rows should be removed.

Before an array is written, the clear step runs a DELETE on SystemSettings that matches on Key LIKE the key followed by a % wildcard, on Category, and on BackupDate = -1. The trailing wildcard is how the array's element rows get caught. It also catches any other live setting in the same category whose key merely begins with the same text, such as a scalar setting with a longer name, and those rows are lost. The existing comment also warns that % and _ inside the key itself act as wildcards, which widens the match further.

The least intrusive fix is to restrict the DELETE to rows whose VarType equals SettingVarType.Array, bound as a long parameter beside $key and $category. I could rework the pattern to escape wildcards or build an exact element-key form instead. That is riskier without confirming how element keys are laid out, so I leave the LIKE matching alone. This also changes the count that the return value relies on: a first write still reports false, and a prefix match on non-array rows no longer counts. I should check that array element rows really are stored with that VarType. A test should put an array and a same-prefix scalar in one category, rewrite the array, and confirm the scalar survives.